The boundary range fields in this view model are declared as double, yet their names carry an "i" prefix that, under the file's Hungarian-style naming, signals an integer. The fields behind BoundaryMin, BoundaryMax and BoundaryInterval therefore mislead anyone reading or maintaining the code about what values they hold, including fractional intervals. They should be named to match their double type, with the public properties and their behaviour left unchanged.

Today the view model keeps three private doubles, m_iBoundaryMin, m_iBoundaryMax and m_iBoundaryInterval, the last defaulting to 1. They back the BoundaryMin, BoundaryInterval and BoundaryMax properties, whose getters return the field and whose setters assign it and raise OnPropertyChanged with the property's name. Nearby fields follow a prefix convention (m_b for bools, m_s for strings), so the "i" prefix tells a reader these are integers when they are really doubles. That matters here, because an interval like 0.5 is a reasonable value, and a reader who trusts the prefix might assume truncation or integer arithmetic.

The fix is a pure rename to a "d" prefix. I keep the types as double rather than switching to int to fit the old names, since the double type is the intended behaviour and the names are what is wrong. The public property names stay the same, so bindings and the strings passed to OnPropertyChanged are unaffected. The fields are private, but other parts of this class probably use them too, for example where boundaries are generated from the range, so I will search the whole file for every use of the old names before building. Behaviour does not change, so a successful build and the existing tests should be enough. A small check that a fractional BoundaryInterval round-trips through the property would still be useful.